Our repositories, including the multimedia one, fetch their service callers by casting the repository's Factory to IHasServiceCallerFactory at every call. If a repository is given a factory that lacks that capability, nothing fails at build time. It only fails at runtime with an InvalidCastException, on whichever call happens to run first. The same cast is repeated in every method of every repository, which makes the code noisy and fragile. I want the compiler to guarantee that the factory can create object and collection callers. Each repository method should then ask the factory directly. What the methods return must stay the same.

Every method in this multimedia repository follows the same pattern. It builds a call definition, such as GetMultimediaDocumentServiceCallDefinition, GetGroupedCollectionServiceCallDefinition or GetFilteredDocumentsServiceCallDefinition. It then casts Factory to IHasServiceCallerFactory and calls either CreateCollectionServiceCaller or CreateObjectServiceCaller, passing the interface type and the concrete model as generic arguments. One method differs: the one for GetMultimediaResultForOrderOrFunctionServiceCallDefinition awaits ExecuteAsync on the caller and returns only result.Result. The EmergencyRoom and Medication repositories repeat the same cast.

The cast exists because the declared type of Factory does not expose the two creation methods. A comment in the Medication draft repository says so plainly: this.Factory must implement the interface, or creating the caller throws InvalidCastException. That dependency is real, but the type system does not show it. Every repository quietly relies on whatever gets injected happening to implement IHasServiceCallerFactory.

I could keep the cast, or switch to an `as` check with a clearer exception. Either way the failure stays at runtime, and each call site keeps extra code. The better fix is to make the capability part of Factory's static type, probably where the base repository declares it. Then the repositories just call Factory.CreateObjectServiceCaller or Factory.CreateCollectionServiceCaller, and a wrong factory fails to compile. Anything that builds or injects a repository factory has to satisfy the stronger type. That code still needs a look to confirm that every concrete factory already implements the interface, test doubles included.

Overload binding needs care once the cast is gone. A call with the cast binds against IHasServiceCallerFactory. Without it, the call binds against whatever Factory's declared type offers, plus any extension methods in scope. If that type has other members or extensions with these names, a call could quietly pick a different overload. The Medication repository calls a single-type-argument form, CreateObjectServiceCaller<AdministerAction>, while this file uses the two-argument form. Both forms have to resolve to the same methods they reach today. The multimedia methods should otherwise behave as before: same definitions, same constructor arguments (including the empty string passed to GetMultimediaDocumentServiceCallDefinition), and the same generic pairs such as IMultimediaDocument with MultimediaObject and IGroupedCollection with GroupedCollectionObject.

The other repositories that use the cast get the same edit: the EmergencyRoom registration and filter-data repositories, and the Medication administer-action repositories. The Medication comment that warns about InvalidCastException becomes inaccurate, so I'll trim it to say only that these calls go through IHasServiceCallerFactory.CreateObjectServiceCaller. I should also search for any remaining casts of Factory to that interface so none are left behind.

For tests, compiling the project is already most of the guarantee. Beyond that, I'd build this repository with a mock factory and check a few things. Each interface method should return the caller the factory produces. The factory should receive the expected definition type with the expected arguments, for example the groupByFields array and the documentId references. The collection and object methods should each reach the right creation method. The order-or-function result method should still await execution and hand back only the Result. Running the same kind of check against one EmergencyRoom and one Medication repository would confirm that overload binding did not change there either.